The main form's code is hard to read because several names are wrong or meaningless. The percentage label and the search box have misspelled names, and the delegate used to finish loading on the UI thread has a typo too. The reload button handler and one menu item still carry designer default names. Worst of all, the menu item that makes icons smaller is called "vergrößern", and the one that makes them bigger is "vergrößern…1". I want every name to say what the thing is or does, with the UI behaving exactly as it does now.

The form works, but its identifiers fight the reader. `labelPercentdageDone` and `textBoxSeach` are misspelled. The delegate that marshals `CommitFinish` back onto the UI thread is `CommitFinishHander`. The reload button's click handler is still `button1_Click`, even though the button itself is `bReloadDir`. The "show full path" menu entry is `toolStripMenuItem4`, so nothing in `toolStripMenuItem4_Click` tells you it opens a message box with `_CurrentDirectory`. The two size menu entries are the most misleading. `vergrößernToolStripMenuItem_Click` actually decrements `cbIconSize.SelectedIndex` when it is greater than 0. `vergrößernToolStripMenuItem1_Click` is the one that increments it while it is below `Items.Count - 1`. The comments inside explain the "v"/"^" mapping, but the names say the opposite.

My plan is a pure rename, with no behavioural change. The label becomes `labelPercentageDone` and the text box becomes `textBoxSearch`, and I update every use. That covers the reset in the constructor area, the progress update in the picture-adding path, `CommitFinish`, and the two places that set "0 % fertig" and the per-pattern status. The key handler becomes `textBoxSearch_KeyDown`, and its two `Focus()` calls follow. The delegate becomes `CommitFinishHandler`, along with the `Invoke` that constructs it. `button1_Click` becomes `bReloadDir_Click`. `toolStripMenuItem4` becomes `vollständigenPfadAnzeigenToolStripMenuItem1`, matching the entry's caption.

The size items need the most care, because this is a swap and not just a rename. The shrinking item becomes `verkleinernToolStripMenuItem`, and the growing item takes the freed name `vergrößernToolStripMenuItem`. The method name `vergrößernToolStripMenuItem_Click` therefore ends up on a different body than before. If the designer wiring is not updated in step, the Click subscriptions could line up with the wrong handlers. The build would still succeed, and the menu would silently do the opposite of its label. So in the designer file I rename the field declarations and the instantiations, the `DropDownItems.AddRange` entries, the property blocks, and each `Click +=` line. Then I confirm that the shrink entry calls the decrementing handler and the grow entry calls the incrementing one. I considered leaving the method names alone and only renaming fields. That would keep the mismatch I am trying to remove, so I am doing both together.

Other things have to move with this. The designer file has to follow every control and handler rename, including `bReloadDir.Click`, which must point at `bReloadDir_Click`. Any keyboard shortcut or `ShortcutKeys` set on the size items stays attached to the item, which is fine. The form's .resx probably contains entries keyed by control name, such as tooltips or localized properties. Those still need a look, so nothing ends up orphaned. `CommitFinishHander` is public, so I will search the project for other references before renaming it. I will also check that no designer metadata or settings refer to the old names by string.

On edge cases, the bounds logic in the size handlers and the percentage computation stay as they are, and only the identifiers change. The `InvokeRequired` branch in `CommitFinish` still invokes itself through the delegate, just under the corrected type name. While I am in `textBoxSearch_KeyDown`, the odd brace placement after the plain Return branch is cosmetic and does not change what happens.

Compilation will catch most missed references. What it will not catch is swapped event wiring, so that is what verification has to pin down. The shrink menu entry must lower `cbIconSize.SelectedIndex` and must stop at 0. The grow entry must raise it and must stop at the last item. The reload button must still re-read subdirectories, and the path entry must still show the current directory. The search box must still search forward on Return and backward on Shift+Return. The percentage label must still progress to "100 % fertig" when loading finishes.